The Android "rate this app" action opens the store page through whatever activity Xamarin.Essentials reports as current. The app is moving off Xamarin libraries, so this needs to keep working without that dependency and without relying on a live activity reference.

Right now ShowRateThisApp takes Platform.CurrentActivity from Xamarin.Essentials, builds an ActionView intent with a market://details URI for com.zallaria.perform, and starts it from that activity. The project is moving to MAUI, and other implementations are dropping Xamarin.Essentials and MainActivity.CurrentActivity. So this method should stop using the Essentials activity too. I'll start the intent from global::Android.App.Application.Context.

One could point it at the MAUI Platform.CurrentActivity instead, the way the status bar helper does. But this method only needs some context to launch an intent, not a window. The application context is always present and keeps to the same pattern as the browser-opening implementation. The catch is that starting an activity from a non-activity context needs ActivityFlags.NewTask, so I add that flag and comment on why. The store page then opens in its own task.

The existing behaviour where no handler for market: makes StartActivity throw stays as it is. The Xamarin.Essentials using can go. A test should check that the intent has the NewTask flag and the market URI.